The scanner and DAQ commands answer pressures as text such as "15 psi", and the protocol helpers have no way to read these replies into a typed pressure value. Device classes need one shared parser that rejects malformed or unitless replies clearly, so every caller reads pressures the same way.

The protocol helper class already parses MACs, doubles and enums from reply text, but nothing handles a value paired with a unit. The scanner comm class documents that pressures come back as "value unit", the same form Pressure.ToString prints, so a parser here should accept exactly that. I trim the text and split at the last space, which tolerates inner spacing before the unit. The unit is looked up with PressureUnit.FromName, and the number goes through the existing ParseDouble so culture handling stays consistent with the other numeric parses. This needs the using for Ixbelio.Measurement.

Edge cases: there may be no space at all, or an unknown unit name that FromName probably reports as null. Both should throw a FormatException that includes the text, and I guard before calling Substring with a negative index. Tests should check that a round trip of Pressure.ToString parses back, that padded input is accepted, and that bare numbers and unknown units throw FormatException.